The updater path has no end-to-end test. Firmware info parsing, writing an image and verifying it against the device are only used against real hardware. The fake carrier in the tests also cannot handle bulk transfers: anything the host pushes over the data channel is silently dropped. I want a test that reads the application's firmware info from a simulated device, writes a parsed image and checks that the device received exactly the image bytes. It should then confirm that verification passes, and that it fails once a single flashed byte changes. Regressions in the transfer or compare logic would then show up without a board attached.

Today the fake channel's SendAsync does one of two things. It answers an empty packet with the version bytes, or it hands the packet to the `_device` callback and replies with whatever the callback returns. A channel built without a callback, which is how the data channel is probably set up, just returns a completed task, so the bytes vanish. For command-style tests that is fine. An updater write, though, streams the image over the data channel, and without those bytes the simulated device cannot report a length or serve a read-back.

The smallest fix is a `Received` stream on the fake channel. When there is no callback and the message is not null, SendAsync copies the message into it. I prefer this over routing data packets through the device callback. That callback is a request/response function returning an answer, and data packets have no answer of their own. Accumulating them also lets the simulated device decide when a transfer starts and ends. One thing to check: CopyTo reads from the stream's current position. It probably sits at zero when it reaches the carrier, but if the sender leaves it at the end, nothing would be captured, and the write assertion would catch that.

The simulated device needs enough of the UpdateIf protocol for the module to open and work. Each command below is keyed on the first four bytes of the request. A zero command echoes back. 0x100 returns a VersionExt for "UpdateIf" 1.0.0, and 0x10D returns a single zero byte. 0x11 returns a version 2 firmware-info record: the "FINF" tag, a version word, the Application firmware type, ImageVersion, a zero word, then six length-prefixed ASCII strings with "Board" and "App" first. 0xA0 starts a write: it clears Received and replies with an E0 04 header plus the command and a zero. 0x5E0 marks the end of sent data: it snapshots Received into the fake flash and answers with bytes 4 to 7 of the request and the flash length. 0xA1 is the read-back: it pushes the E0 header on the command channel, then feeds the flash to the data channel in 64-byte chunks, and returns the command with the length. Anything else returns F0 02, so an unexpected command fails loudly.

The device lambda has to reach the carrier's channels, so I declare the carrier variable first and then assign it. The read-back loop runs while `i <= aFlash.Length`. When the length is an exact multiple of 64, the last chunk is empty. The protocol should cope with that, and if it does not, the test shows it.

The test itself registers the updater factory with `UpdateIfFactory.Setup` and opens the device. It cleans up with ThreadSafeCloseAsync and ModuleFactory.Clear in finally blocks, matching the neighbouring CmdIf test. It parses a single UpdaterIfImage from a ".bin" and asks FirmwareInfoGetAsync for the Application image ID.

The assertions should pin down several things. The reported FwVersion equals ImageVersion, and Name is "App", which proves the length-prefixed version 2 strings are decoded. WriteImageAsync returns true, and the captured flash equals the image data byte for byte. VerifyImageAsync returns true on the untouched flash. After flipping byte 100 it returns false, which proves verification really compares contents and does not just check lengths or status codes.